Reading a UBL invoice breaks, or gives wrong values, when the document leaves out certain optional elements. These are the supplier's legal-entity CompanyID, the customer country Name (only IdentificationCode is given), the delivery ActualDeliveryDate, the PaymentDueDate, a lot ExpiryDate, and a supplier person's FirstName. Such documents are valid and common. The reader should accept them. A missing value should come back as an empty string, and a country with no name should come back as its identification code (for example "IS"). Credit notes need the same treatment so that both readers agree.

The invoice reader copies values out of the Unimaze model into the dk objects. For a lot of fields it already checks the matching ...Set flag and falls back to "". A few places skip that check. LegalCompanyId is guarded by PartyLegalEntityList.Count > 0, but it then reads GetPartyLegalEntity(0).CompanyID.Value. That count test only repeats the outer GetPartyLegalEntityCount() > 0 check, so a legal entity with only a RegistrationName still leads the code to CompanyID. PersonFirstName checks that PersonList has an entry, but never checks whether FirstName is present.

The date fields have a different problem. ActualDeliveryDt, PayDueDate and the lot ExpiryDate all convert the DateTime to UTC, subtract the 1970 epoch, and turn the result into a seconds string, with no condition at all. When the element is absent, the property probably holds a default DateTime. The output is then a large negative number instead of "", and a caller has no way to tell that from a real date.

The customer Country only looks at CountrySet and then reads Country.Name.Value. UBL documents often carry just cbc:IdentificationCode inside cac:Country, and some leave Name out completely. In that case the name lookup fails or gives nothing useful. The code should use the name when NameSet is true and the identification code otherwise.

I'll follow the pattern already in this file: test the relevant ...Set flag and return "" when it is false. For LegalCompanyId I'll swap the count test for GetPartyLegalEntity(0).CompanyIDSet. The outer count check already ensures index 0 exists. For the three dates I'll put !…DateSet ? "" : in front of the existing expression and leave the conversion alone, so dates that are present produce exactly the same string as now. I could wrap the reads in try/catch the way the credit-note reader does, but that hides the cause and gives no clean empty value. Flag checks are cheaper and match the rest of the mapping.

For the country fallback, when neither Name nor IdentificationCode is present, the code still reads IdentificationCode.Value. That path needs a look to see how the library behaves there. The test case always supplies one of the two. PersonFirstName now checks both that the list has an entry and that FirstNameSet is true.

The credit-note reader has the same gaps and gets the same fixes for LegalCompanyId, Country and ActualDeliveryDt. The order reader's seller-party guard gets tightened there as well. A test should start from the sample invoice with CompanyID, the country Name, ActualDeliveryDate and PaymentDueDate removed. It should check that parsing succeeds and that the results are "", "IS", "" and "". A second case should use the credit note, with CompanyID replaced by a RegistrationName, Name replaced by IdentificationCode IS, and ActualDeliveryDate dropped. That covers a legal entity that exists but has no company ID, and a country given by code only.